Table-of-contents entries in EPUB books often point into the middle of a chapter with a fragment anchor, the id of some element. Opening such an entry should land the reader on the page that holds that element, not at the chapter's start. The EPUB tests should check that looking a chapter up by an element id gives the right page, and the example program should show the page each catalogue entry opens at.

The test helper `Chapter` builds XHTML chapters whose paragraphs carry no ids. So the only anchor the existing test checks is the one `GetAnchorByGameObject` hands back for an object on a page. Nothing covers the case a table of contents actually produces, an author-written id such as `#Two50`. I will give each paragraph an id made of the chapter title and its index. Then a test can ask chapter 1 for `GetPageIndexByAnchor("Two50")` and check two things. The returned page must be at least 1, which means paragraph 50 has spilled past the first page. That page's rendered `Text` components must include one starting with "Two paragraph 50 ". Matching on the leading text, rather than on an exact page number, keeps the test from depending on layout metrics.

The example program changes to match. For each nav point that has an anchor and a chapter, `PrintToc` now loads the chapter and prints the page the anchor resolves to, which mirrors how a catalogue would open an entry. The earlier line that printed a page for the object-derived anchor now reports what `GetElementByAnchor` returns and whether that includes the child. Whether `GetPageIndexByAnchor` already resolves element ids, or needs work in the EPUB chapter code, still needs a look.